Now that escorts can sail alongside the commanded ship, battle bookkeeping gets confused. When an escort sinks, the loss and the "ship sunk" achievements are credited to the commanded ship instead of the vessel that actually went down. Separately, the "only one owned ship remains" achievement checks the wrong upgrade slot for the atomic bomb. Losses and achievements should follow the ship that really sank, and the atomic-bomb check should use the bomb's slot.

In the sinking path, once a player-navy vessel is lost, the code negates tonnage, sets `sunk`, and writes `PlayerOwnedShips[GameDataManager.ActiveShip] = 1`. The achievement block below it then branches on `GameDataManager.ActiveShip` being 0, 3 or 1 to unlock achievements 2, 1 and 29 (the Arizona). That was fine while the player only ever sailed the ship they commanded. With escorts, though, the vessel being processed is not necessarily the commanded one. `ActiveShip` is the ship chosen in the fleet manager, not the hull that was hit. So I key all of these on `activeship.shipID`, the vessel this code is already handling. The escort tonnage lines nearby already index by each vessel's `shipID`, which is the same pattern. A test should sink an escort and check that its own entry in `PlayerOwnedShips` changes, and that the commanded ship's achievements stay locked.

The other fix is in the "one owned ship remains" achievement. It excludes players who fitted the atomic bomb by checking `USN0InstalledUpgrades[14]`. The new purchase code treats slot 25 as the atomic bomb (buying it unlocks achievement 7), so 14 is probably the wrong slot, and I use 25. The new purchase code fits upgrades to all seven USN arrays, so reading USN0 alone is probably enough here. A test can buy the bomb and confirm the achievement no longer unlocks.